The test scenes and the demo program each build trigger objects by hand: create an object under a parent, give it a trigger box, then attach a component. Floor switches are wired by hand the same way. The copies have drifted into per-file helpers. These should become shared builders so scene setup stays short and consistent across tests.

Right now the UI test builds its "Thorn" in three steps. It calls SceneBuilder.Obj under b.level at (3, 1), then SceneBuilder.Box with a 1×1 trigger, then adds ThornControl with isContinue = true. TrapTests has a private Trap helper and ModeTests has a Zone helper that do the first two of these steps. HeroTests, CameraSwitchTests and the demo Program repeat it inline. Several of them also wire a Lock1Control switch by hand with a "SwitchTop"/"Top" child. I'd rather put one item builder on SceneBuilder that takes a parent, name, position and trigger size, plus a floor-switch builder, than keep per-file helpers. Those helpers need b, and ModeTests needs a parent override anyway, so taking the parent directly is simpler.

One detail to check: this test's Obj call passed no z argument while the others passed 0. The new item builder must place objects so this thorn keeps its position, which probably means Obj's z default is 0. In this file the test only collapses to a single call, and its assertions on ui.m_sorce stay as they are. That the UI suite still passes unchanged is the check that the shared builder reproduces the old objects.